On the statistics screen, combining several filters gives wrong results. If I pick a goods item, type a goods name, choose a goods type, an MPS and a factory company, the report honours only the last filter I set and ignores the others. The date range does combine with that one filter. This happens in each of the report variants on the screen. All the filters I set should apply together, narrowing the result as expected. As it is, users get reports that look filtered but include rows they meant to exclude, and they may not notice.

The query filter is built in three near-identical branches, probably one per report variant the view offers. Each branch checks the inputs in turn: xfTxtBtnInGoodsID, xfTxtBoxGoodsName, xfComBoxTreInGoodsTypeID, xfTxtBtnInMPSID and xfTxtBtnInFactoryCompanyID. For each one that has a value, it writes an " and ..." fragment into strWhere. In the date-range block that follows, the fragment is joined to strWhere with strWhere + .... In the two later branches that line is visible, and in the first branch it carries the comment about yyyyMMdd dates. So the date filter already stacks onto whatever came before it.

The bug is that every condition before the date uses plain assignment. Each new fragment throws away the one before it. With goods name, goods type and factory company all set, strWhere ends up holding only the factory company clause, plus the date clause if that box is checked. The SQL still runs, and the result is just broader than the user asked for. That is why the problem can go unnoticed.

The fix is to make the goods name, goods type, MPS and factory company conditions append to strWhere, the same way the date clause already does. I'll use += for brevity, which gives the same string as strWhere + .... I'm leaving the InGoodsID check as a plain assignment in each branch. It is the first condition, so it writes the opening fragment. I still need to look at what strWhere holds when each branch starts. If something is put there earlier, that assignment would overwrite it, and I'd rather know that now than find it later. I'm also not pulling the three copies into a shared helper. That would be a nicer structure, but it would widen a small, easily checked correction into a refactor of all three report paths. Each branch gets the same edit, so they stay identical to each other.

Every fragment begins with " and  " and a leading space, so joining them gives well-formed SQL text with no extra separators. The goods-name fragment also ends with a trailing space. Its quote doubling stays exactly as it is. The goods type check still needs both a non-zero Key and non-blank Text, so the conditions for including each fragment do not change. Only how the fragments combine changes. When only one filter is set, the output is the same as before, so single-filter reports behave as they did.

Nothing outside these three branches needs to change for this. The code that consumes strWhere already has to accept a string of concatenated " and ..." clauses, because the date clause already extends it. Longer strings of the same shape should be handled the same way. It is still worth a quick look to confirm nothing downstream assumes a single clause.

A test should set several filters together in each report variant and check that the built filter contains every matching clause in order. For example, use goods ID with goods name, goods type with MPS and factory company, and all of them plus the date range. Comparing the returned rows with a hand-filtered expectation would confirm the report really narrows. A second check should confirm that a single filter still produces exactly one clause, as it did before.